The lobby scene the builder makes does not behave like the game's lobby. Almost every inspector part of the lobby pages sits flat under its panel, so when the code switches from the main page to a character, tag-match or world-tour page, things like the mode buttons' captions, prices and upgrade gauges stay on screen. Level stars show nothing when turned on. Currency "+n" texts show all the time. The upgrade popup has no page layout, stars or animations.

Each part should appear and disappear with the page it belongs to, so the lobby's screens can be checked by what is visible.

Today BuildLobby and BuildLobbyRight create a few named children, such as CharacterReadyList, CharacterInfo, Side1_CharacterSelect and Side4, and then call Wire on the component. Every remaining inspector field gets a placeholder, probably right under the component's own transform, and afterwards OnClick and Label are attached to those placeholders. UILobbyLeft and UILobbyRight show and hide their pages through fields, so a child that is not under the page object it belongs to is never hidden. That is why a test that opens a mode and asserts the screen no longer contains "ModeCaption" would fail: Main_Button_Mode1..4 and their captions hang off the right panel itself, not under a Main object. The same applies to NickName, Main_Setting, the upgrade button, the select buttons, the weapon and skill upgrade parts, and the parts inside the scroll-view items.

The fix I want is one general step that creates a named child under a given parent, assigns it to the component's field of the same name if there is one, and places a listed set of the component's fields as placeholders inside it. I'll call it Holder. With it I can declare the tree the code expects: Main holding Main_Setting, MyRankText and NoRank; Side1 holding CharacterInfo, the upgrade info and Side1_Back; Side3 holding the tag-match title, reward and cooldown parts. On the right, Main holds the four mode buttons; Side1 holds the select and upgrade parts, with SelectInfo holding the buttons; Side4 holds the round list. Wire still runs afterwards for whatever is left over. I need to confirm that Wire leaves fields that are already set alone, because otherwise it would overwrite the nested placeholders.

I could instead keep the flat layout and hide things by hand in the builder. That would only copy the code's visibility logic into the builder and drift from it, whereas nesting lets the real handlers drive visibility. The own-field lookup matters because some holders, such as Main_DailyMission, NickName, UpgradeEnable and buttonEquip, are themselves fields, while others, such as Main or SelectInfo, may be plain grouping nodes.

There are some edge cases. Order now matters. In the ScrollView helper the item template must get its holders before it is wired, and the scroll is wired only after its item is set. So I'll build the item as an inactive node with the component added, rather than using Template. In the upgrade popup I move each child whose name starts with a page name ("character", "weapon", "skill") under that page's Part. The Part itself starts with that name, so I have to skip it, and I iterate over a copied list because reparenting changes the children while I loop. The popup borrows BGTransition from UIManager, so I create it only when it is still null. Its clips need OnStartAttach at 1s and OnFinish at 2s so the star is shown and then the popup closes.

Stars become inactive "*" labels, so a star the code turns on reads on screen. CharacterInfo's stars must use the "Star" prefix like everywhere else. Back buttons on Side1, Side3 and Side4 share caption 911 through one small helper. The currency bar in the other file needs the same treatment, with each Text_Add inside its Add part. The popups' builder also has to call the new popup setup.

Tests should pin down the following. Each mode handler sets the game mode and page, shows that page's text (the character name, "TagMatchTitle: 2 vs 2", "RoundName: Round 1") and hides the mode captions. Moving the character list changes the selected index and shows or hides Text_Price. Buying with a short purse leaves gold unchanged and opens the notice. Going back restores the main page.